The interior department's change notifications for assimilated factions, occupied fortresses and population repartition are raised through members with unclear names (dzr, dzs, dzu). That makes it hard to tell which event fires, or whether it is wired to what subscribers attach to. Each notification should be raised through its named event, with the same sender and arguments. Fortress removal should search the same list it then edits.

Today OnAssimilatedFactionsCollectionChanged, OnOccupiedFortressCollectionChanged and the population repartition step each null-check a member named dzr, dzs or dzu and invoke it with this and a CollectionChangeEventArgs or PopulationRepartitionEventArgs. Nothing in those names says which event they belong to. Anyone reading or extending the department has to trace them back to confirm they are the delegates behind AssimilatedFactionsCollectionChanged, OccupiedFortressesCollectionChanged and PopulationRepartitionChanged. I want each site to check and invoke the event by its real name. The arguments stay as they are: the action plus the faction or fortress, and the city for the repartition.

While in the fortress removal path I also want the binary search by GUID to run over the occupiedFortresses field, not the OccupiedFortresses accessor. The index it returns is probably used to change the backing list, so searching that same list directly removes any doubt about a wrapper or copy. It also matches how the rest of the class probably touches its own state. The not-found branch that logs a warning when the index is negative stays unchanged.

Other files in the partial class have to declare these events under exactly these names, and any remaining uses of dzr, dzs and dzu elsewhere need a look so nothing still points at the old members. A test should subscribe to each of the three events and check a few things. Assimilating or releasing a faction fires AssimilatedFactionsCollectionChanged with the right action and element. Adding or removing a fortress fires OccupiedFortressesCollectionChanged. Repartitioning a city's population fires PopulationRepartitionChanged carrying that city. Removing an absent fortress should only log a warning.